The intro and outro checks in THINCGame read misleadingly. In both Update_Intro and the outro update, the flag that gates progress is named as if it asks whether *any* animator has reached USHER_DONE. In fact it answers whether *all* of them have finished. In the outro it is not even about USHER_DONE. The loop variable also carries a cryptic suffix. Anyone maintaining or extending these state updaters can easily misread the condition or "fix" it wrongly. I want the names to say what the logic actually checks, with no change in behaviour.

Right now both updaters start a boolean at true and loop over introOutroAnimators. In the intro, the flag drops to false and the loop breaks if an animator is not initialised or is not in "USHER.USHER_DONE" on LAYER_USHER. When the flag is still true and isIntroTweenDone is set, StartGame runs. In the outro, the flag drops to false if an animator is not in "USHER.USHER_OUTRO" or its normalizedTime is below 1.0. When it stays true, gameState becomes IDLE. So the flag is an all-done conjunction, which is also why an empty list passes immediately, as the existing comment says. The name isAnyAnimatorIn_USHER_DONE claims an existential check and names the wrong state for the outro. That is the whole problem. The name animator_UUT is a distracting leftover of unclear meaning.

I want the rename to be purely mechanical. The flag becomes areAllAnimatorsDone, because that one name fits both uses: "done" covers both having reached USHER_DONE and having finished playing the outro clip. The loop variable becomes plain animator. I considered separate names per method, something intro-specific and outro-specific. But each variable is local to its method, and the shared meaning "every animator has finished its phase" reads fine in both places. Pulling the loops into a helper is also tempting, since the structure repeats. But the conditions differ: the intro has the isInitialized guard, and the outro has the normalizedTime check. That belongs in a separate change, not a naming cleanup.

Nothing should change in behaviour. The initial value, the break conditions, the state-name strings, the LAYER_USHER index, the 1.0f threshold and the follow-up actions all stay as they are. The comments already describe all-animator semantics, so they stay too. These are locals, so no other code should reference them, though a quick search is worth it to be sure.

For tests, I would pin the existing semantics so the rename provably changes nothing. With an empty animator list, the intro starts the game once the tween is done. One uninitialised animator, or one animator outside USHER_DONE, holds the intro. In the outro, an animator still in USHER_OUTRO with normalizedTime under 1 keeps the state from returning to IDLE.